The project does not compile because the element-card position enum, EleCardPos, is declared in more than one file. The two declarations also list their members in different orders. We need a single, consistent definition so the build succeeds and card positions keep behaving as before.

Right now this file declares EleCardPos with the order SHOW_0, SHOW_1, NOSHOW_2, NOSHOW_1, NOSHOW_0, SHOW_SHOW. Its doc comment explains that the NOSHOW slots are used when no element is active, SHOW_SHOW is the active card, and SHOW_0/SHOW_1 hold the other two cards. The shared enums file declares the same type in the global namespace with the order NOSHOW_0, NOSHOW_1, NOSHOW_2, SHOW_SHOW, SHOW_0, SHOW_1. That duplicate type is a hard compile error. I will remove the copy and its comment from this file, and the shared file drops its copy as well, so the type probably ends up declared in exactly one place among the other changes. Referring to members by name keeps working whichever order wins.

The real risk is ordinals. Unity serializes enum fields as integers, and any cast between int and EleCardPos would silently change meaning under a different order. I still need to look for casts, for arrays indexed by the enum, and for serialized inspector values. The same compile pass needs the GAMESTATE and PROGRESSSTATE aliases that code elsewhere probably references. To test, I will build cleanly and then check that switching the active element puts each card in the right slot.